The SL83 pay table reader casts every FPDefineSL83 value to int before using it as an array size or loop bound, and so do the pay table readers for the other slot games. Since the define values are meant to be used as plain integer counts, the casts only add noise, and they hide the sizes the wire format depends on. Please tidy these readers so the defines read as the numbers they are. The table shapes and the byte layout must stay exactly as they are today.

Today MS_SL83_MS_PAYTALBE sizes dwPayTable as SL83_MARK_IN_NORMAL + 1 rows by SL83_NUM_OF_WHEEL columns, and wFreeSpinSetTable as SL83_FREESPIN_SET_KIND by SL83_FREESPIN_SET_COUNT. Every one of these values goes through an (int) cast. The read loop uses those same expressions as bounds: it pulls a four-byte uint for each pay cell, then a two-byte ushort for each free-spin cell. The casts are needed while the FPDefine values are enum members or some other non-int type. If they are plain integer constants, the casts do nothing but clutter the code. I still need to check the FPDefineSL83 declarations to confirm the constants really are int before I drop the casts, or the build will break.

My choice is to drop the cast at each use and keep the arithmetic as it is. The + 1 on the pay table rows has to stay in both the allocation and the loop so they keep matching. The free-spin loop still needs its mismatched widths: ToUInt16 for those cells, ToUInt32 for the pay cells. A wrapper or helper for the sizes would bring in something new to maintain for what is only a readability fix.

The same pattern runs through the SL80, SL81, SL82, SL84, SL85, SL86, SL87 and SL90 readers, and probably more. They should all change together so none of them keeps casting against a define that is no longer an enum. SL84 subtracts SL84_MIDDLE_LINE from SL84_VIEW_LINE, and that has to stay an int subtraction. A test should feed a known buffer to each reader and check the table shapes, the cell values, and the total bytes consumed, so that the layout is shown to be unchanged.